The PlayFab login error handler picks its status message by casting the error to an int and matching bare numbers like 1000 and 1004. Those numbers are hard to read and easy to get wrong. The handler should use named PlayFab error codes, with the same messages and behaviour as before.

OnLoginError casts error.Error to int and switches on 1000, 1001, 1002 and 1004. Each case broadcasts a status string on GlobalEvents.ConnectionStatusChanged: "Invalid parameters", "Account not found", "Account banned" and "Error". Any other code falls through silently, and the earlier "Connecting..." status stays. The bare numbers say nothing about which error they mean. A reader has to look up the PlayFab docs to know 1004 is an invalid title ID, and a typo would go unnoticed.

I'll switch directly on the PlayFabErrorCode enum and name the members: InvalidParams, AccountNotFound, AccountBanned, InvalidTitleId. I'm keeping this as a refactor, so the messages and the missing default stay as they are. I'm assuming those enum members map to the same numbers. That is worth confirming against the SDK so each case still matches the same error. The display-name error handler has the same int-cast pattern and should get the same treatment. A test should feed each of the four codes in and check for the exact broadcast string.